The levels test confirms a purchase of extra entries only by the entry-times tip changing. It never checks that the purchase actually charges the player's diamonds, so a wrong or missing deduction would go unnoticed. The test should also pin the diamond balance left after buying.

Right now the test confirms the OK click on the buy-count dialog in only one way: it checks that the enter-times label reads "LevelReady_tip_times43". If it does, the test appends ", bought". That proves the entry count went up. It does not prove the money side, and a broken cost calculation or a skipped charge would still pass. I can read the balance straight from the model with ModelManager.GetModel<PlayerAttriModel>().GetMoney(EEconomic_Type.EconomicType_Diamond) and append it right after "bought". That keeps the single accumulated string the test already builds. Reading the model seems sturdier than scraping a top-bar label, since the label may use colour tags or may not be refreshed yet.

The expected string in ChaptersLevelsRewardEntriesHangUpAndStartToTheRaceScene has to include "diamonds 100" between "bought" and "hung up 500". I'm assuming 100 is the balance left after the purchase, which depends on the seeded starting diamonds and the price. I should check that setup. The value is read inside the same bought branch, so the check runs before the hang-up reward is collected.